Clearing a save slot leaves its values behind. The clear reads its list of keys from "slotEntryKeys", but saved values are listed under "floatKeys", "intKeys" and "stringKeys", so almost nothing gets deleted. Cached values also survive. After a clear, the slot should really read back as empty.

Right now the clear method builds its key list from getString("slotEntryKeys"). The add*Entry methods never write to that list. They record keys under "floatKeys", "intKeys" and "stringKeys" instead. So the loop that calls PlayerPrefs.DeleteKey with the slot prefix finds nothing useful to delete. The cleanest fix is to read the three lists that the writers actually keep, join them with commas and split once. That is better than making every writer also maintain "slotEntryKeys". Empty lists give empty segments. Deleting the key for the bare slot prefix is harmless, and the existing skip for "slotEntryKeys" stays.

Deleting from PlayerPrefs alone is not enough. The getters probably serve cached values, so a stale value would still come back after the clear. Calling setSaveSlot(_saveSlot) again probably rebuilds that cache, and I should check that this is what it does. The later blanking of the key lists through setString still re-adds those list keys to "stringKeys". A test should write a float, an int and a string to the slot, clear it, and check that each getter returns its default.